Importing transactions and events for a FocusPro locking plan does not use the import handling written for that kind of plan, because the philosophy check names a different philosophy value. FocusPro plans should be imported through that dedicated path, matching how FocusPro is recognised elsewhere.

Both import entry points in this transactions service first reject null data. Then they compare UserManager.GetCurrentLockingPlanPhilosophy() with Philosophy.SimonsVoss before they take the dedicated branch. For transactions that branch goes through ImportTransactionsOrEvents. For events it uses the parsed block alone, since events carry no separate cylinder code from the tuple. A FocusPro plan never matches SimonsVoss, so it falls to the other path. The same kind of mismatch runs through the code base, with values such as Default, Lsm, SeaNet, obteLin and PlugAndGo used in philosophy checks. Those checks are being aligned to FocusPro, Standard, Focus and Foreign, so both checks here should compare against Philosophy.FocusPro.

I won't keep SimonsVoss as an alias or map it somewhere else. A single name per philosophy is clearer than translating between two. Plans of any other philosophy keep taking the non-dedicated path, as before.

The other philosophy checks move with this one:
- ELM status polling, which now starts for FocusPro plans
- configuration integrity
- change handlers
- the transfer view model
- the manipulator attribute

Because polling now starts for FocusPro plans, the job-state test has to stub IPreventExitService and resolve the ELM manager off its synchronization context. Tests should pin down two things for both import methods: a FocusPro plan takes the dedicated branch, and a Standard plan does not.